The upload form builds the number-sequence output field with the aggregation value `Aggregation.Unknown`, and the file also carries an unused `using` for the design custom controls namespace. A number-sequence column should not look like an aggregated or undetermined field. It needs to state plainly that it has no aggregation, and the unused `using` should be dropped.

When `ColumnPropertiesModel.DraftColumnProperties.IsNumberSequence` is set, the form builds a `FieldOutputField` on the default number-sequence table and field, typed "Int64". It passes `Aggregation.Unknown`. Other code in the project tests `Aggregation.None` to mean "not aggregated". One example is the check that turns Real fields to `Aggregation.Sum` only when they are `None`. So `Unknown` probably puts the sequence field in an odd state: treated neither as plain nor as aggregated. The enum members across the project are also being moved to Pascal-case names (`None`, `Sum`), so `None` is the right value here.

I'm changing only the aggregation argument. The data source, type and the `false` flag stay as they are. The `Design.CustomControls` using looks unused in this file, so I'll remove it, but I need a build to confirm nothing still depends on it. A test should check that a number-sequence column gets an output field whose `Aggregation` is `None` and whose type is "Int64".